The reply-handling code in LitishiManager, and the parts of Update and the scene-rebuild methods around it, is hard to follow because its locals have one-letter or generic names: l, r, x, array, array2, and a loop variable i over Transforms. Anyone tracing the far/near acuity flow has to keep remembering that l is the level, r is the child's pick and x is the correct band. I want these names to say what they hold so the staging logic can be reviewed and changed safely. The test flow must behave exactly as it does now.

When a BluethParamsSyncPoint arrives, the handler unpacks Point.x into l (the level shown) and Point.y into r (the band the client picked). It sets currentLevel to l - 1 and looks up the row in levelData, adding 12 to the key when status is RightWait. It reads element 2 of that row into x, which is the pointer direction, the correct answer. From there it compares r with x, checks l against 12, and writes resultFar or resultClose. The logic is fine, but every branch makes the reader decode l, r and x again. The comments already spell out what these mean, and that is a sign the names should carry the meaning instead.

I'll rename l to level, r to answer, x to targetIndex, and the looked-up list to data. I considered keeping the short names and adding more comments. That is what the code does now, and it hasn't helped: comments like "currentLevel is l - 1 at this point" drift from the code they describe. So the two explanatory comments in the left branch need their l references updated to level, or they will describe variables that no longer exist. The Chinese comments stay as they are, since they don't name the locals.

In Update, the Status.left and Status.right cases each fetch a row into array and array2. Those are case labels in one switch, so locals declared in them share the switch's scope. That is probably why the second one was called array2 rather than reusing array. The new names have to stay distinct for the same reason, so I'll use farData and nearData. They match the existing "+12 selects the near copy" comment and the true/false flag passed to SetLevelItems. A single name for both would not compile.

The two cleanup blocks detach children and then loop over childrenPool with "foreach (Transform i ...)". In the second method that i sits right above a "for (int i = 0; i < 4; i++)". The two are legal as sibling scopes, but they read as if they were related. I'll call the Transform child. Each method already uses child in the earlier detaching loop, so I have to check that child is declared inside that loop's body and not at method scope. Otherwise the new foreach variable would clash with it. I also need to check that no field named data or level already exists in a way that makes the shadowing confusing. Scoping means the code would still compile, but it's worth a look.

There are a few edge cases to keep in mind even though nothing semantic moves. The RightWait lookup must still use level + 12. The level == 12 checks must still compare the reply's level and not currentLevel. In the non-final correct branch, resultFar and resultClose must still take currentLevel before it is reassigned to level. That ordering is exactly what makes the result "the last level passed", so I won't reorder any statements, only rename them.

A test should pin down the current behaviour so the rename is checked. A far reply for level 5 leaves currentLevel at 4 before the branch runs. A correct far answer at level 12 sets resultFar to 12, resets currentLevel to 0 and moves to Status.right. A correct far answer below 12 records the previous level and returns to Status.left at the next level. A wrong answer records the shown level and resets. The near stage should mirror this with the +12 key and end in Status.submit.